When an outside lab configuration is saved with an API key, the key ends up in the database exactly as typed, even though the column is named ApiKeyEncrypted. The stored value should be encrypted, and the application should still be able to turn it back into the original key when it needs it. This keeps lab credentials out of readable form in the clinic's data.

Right now, in LabIntegrationService's create/update path for external lab configs, a non-empty dto.ApiKey is copied straight into entity.ApiKeyEncrypted. Nothing in the code ever encrypts it, so the column's name does not match what it holds. I want to use ASP.NET Core Data Protection rather than a hand-written AES routine with a key read from configuration. Data Protection already handles key storage and rotation, so I don't have to manage either. I'll inject IDataProtectionProvider into the constructor and create a protector once, with a fixed purpose string, "ValmeRex.LabIntegration.ApiKey". Any code that later decrypts the key must use the same purpose string. The empty-key guard stays as it is, so an update that omits the key keeps the stored value.

There are a few things to check. Data Protection has to be registered in every host that builds this service, including the test server. Any code that reads ApiKeyEncrypted to call a lab needs to unprotect it. Rows saved before this change hold raw keys, and unprotecting them will throw, so they probably need re-entry or a migration step. The test should save a config with a known key and load the row through ServerDbContext. It should then assert that the stored value differs from the key and that unprotecting it with the same purpose returns the original.